The session panel and the session code name the state where a session is fully joined differently: the panel uses Connected, the session uses Synced. That state now has a single name, Live. The panel should show "Hosting"/"In" and allow joining a call exactly while the session is in it.

SessionView builds its status line by switching on client.Status. Only the Connected arm gives "Hosting \"name\"" or "In \"name\"". Every status it does not name falls to the default arm, which shows client.EndReason or "Session ended". The call button follows the same rule: it is enabled when client.InCall is true or when client.Status equals Connected. SyncSession, by contrast, uses Synced for its "sending …" label and for turning off AdoptLayersByName. Since the fully joined state is being renamed to Live, the panel has to point at Live, or a live session would drift into the wrong text. So I swap Connected for Live in both places and leave the shape of the switch alone.

The other arms, Connecting, Joining and Reconnecting, stay as they are. Leaving a call stays possible from any state, because of the InCall check. Joining a call still needs a live session, so Reconnecting or Joining keeps the button off. Any other code that still refers to Connected or Synced needs a look. A test should confirm two things once the status reaches Live: the status text reads "Hosting \"…\"" for the host and "In \"…\"" for the joiner, and the call button is enabled.